When a new member gets a name that already ends in a digit, such as "Line1", and no sibling uses that name, uniquifying should keep it unchanged. It should only pick the next number ("Line2") on a real clash. Otherwise users' chosen names get silently rewritten.

The test just above this spot checks that a copy ends up named "Name1". That covers numbering in the clash case. Nothing yet pins down the case where the name already ends in a digit and is free. A uniquifier that strips trailing digits and renumbers, or always appends or bumps a suffix, could turn a free "Line1" into something else. I need to look at LateUniqify to see whether it checks that the name is actually taken before touching it. Only this test file changes, so the goal is to lock in the behaviour with a test.

The test builds the model and takes the Person class. It adds an attribute "Line1" of type "String" and calls LateUniqify, then expects the name to stay "Line1". It then adds a second "Line1" to the same class and expects "Line2". That second step pins down one thing: the trailing number increments rather than a new suffix being appended ("Line11").